The system settings admin page is hard to read and review. Its load and save code wraps values that are already strings or ints in conversion calls, combines conditions with the non-short-circuit `&`, compares booleans against `true`, and the page's static action handler carries locals that it never uses. None of this changes behaviour, but it hides what the logic checks and invites copy-paste mistakes. Please tidy this code so the conditions and image path building read plainly. What the page shows and saves must stay exactly the same.

On load, the page reads the settings XML into a DataSet and checks `XmlData != null && Convert.ToInt32(XmlData.Tables.Count) > 0`. It then repeats the same steps for the title, dialog and mobile logos. It copies the file name from the "Images" table into a hidden text control and checks that the file exists under Images\SiteSettings. If the name is non-empty and the file exists, it points the image control at the `.png` version with a GUID cache-buster. Each existence check and image path wraps `.Text` in `Convert.ToString`, including twice inside each `Substring` call. The existence test is written `(x != string.Empty & FileExists == true)`. The save path has the same pattern, `(MyDs != null & Convert.ToInt32(MyDs.Tables.Count) > 0)`, before it calls `ModifyFileUpload` for each upload control.

None of these wrappers does anything. `Tables.Count` is already an int, and a control's `Text` is already a string. So `Convert.ToString` on it gives back the same value, and a null would stay null either way. `FileExists == true` is just `FileExists`. The noise makes the three logo blocks look more complex than they are, and it makes it harder to see that they are identical apart from the names.

The one change with any semantic weight is `&` to `&&`. In the logo conditions both sides are a string comparison and a bool that has already been computed. Evaluating both has no side effects, so short-circuiting changes nothing observable. In the save path, `&` would evaluate `MyDs.Tables.Count` even when `MyDs` is null. `MyDs` is created with `new` just above, so it can't be null there, and `&&` simply makes the guard mean what it says. I keep the null checks rather than drop them. That keeps the edit purely cosmetic, and it avoids arguing about `ReadXml` behaviour in a cleanup.

I considered pulling the three logo blocks into a helper that takes the column name, hidden control, target and update panel. The targets differ, though: one is an `ImageUrl` on a server image control, the others set `Src`. A helper would need a delegate or some branching, which is a real refactor rather than a tidy-up. It would also make behaviour changes harder to spot in review. I leave the structure alone and only simplify the expressions. The `.Length - 4` extension stripping stays exactly as it is.

In the static `PerformAction` method there is a `List<string> properties` that is never read. There is also an `admin_systemsettings_default pg` built with `new` and never used. Constructing a page instance inside a static web method is wasteful and misleading, because it suggests the method depends on page state. I remove both. The authentication and role checks, and the `SystemSettingsUtility.GetSystemSettingsInfo()` call, stay as they are. I should still check the rest of that method to make sure neither name is referenced later before deleting them.

Since behaviour should not move, tests should pin down the existing outcomes. With a settings file whose logo names point at files that exist, each control should get a URL ending in the name minus its last four characters, plus `.png?v=` and a GUID, and its panel should be updated. With an empty name, or a name whose file is missing, the control should not be set. On save with a readable settings file, `ModifyFileUpload` should still be called for each upload. `PerformAction` should still send signed-out callers to logout ahead of the role check.